When an object has an empty rn but a dn, the rn is filled in from the text after the last slash of the dn, both when writing XML and when reading it. ACI dns can have bracketed naming values that contain slashes, such as "uni/tn-t1/ap-[a/b]". For these the derived rn is wrong ("b]" instead of "ap-[a/b]"), so serialized objects carry a bad rn. The rn should be the last dn segment, and slashes inside brackets should not count as separators.

Today every writer and reader computes the fallback rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside a bracketed value, so a dn like "uni/infra/provp-[x/y]" loses most of its final segment. I plan to keep the same inline Regex.Replace call at each site and change only the pattern. The new pattern walks the prefix one character at a time. A balancing group pushes on '[' and pops on ']', and the conditional (?(d)(?!)) only lets a slash match when the bracket depth is zero. Because the walk is greedy, it still strips up to the last top-level slash.

There are some edge cases. If a dn has no slash outside brackets, nothing matches and the whole dn comes back, as it does today for a dn with no slash at all. Nested brackets stay balanced. A stray ']' cannot be popped, so the match stops at a slash before it. The same pattern has to go into both the write and read paths of every class with this fallback, and that list probably still needs a look across the project. Tests should cover a plain dn, a bracketed slash, nested brackets, and a read where dn comes before an empty rn.